When the canvas is extended or shrunk, text bubble annotations do not follow. The bubble box and its tip stay where they were while the image moves, so callouts end up pointing at the wrong spot. Bubbles should shift with the canvas offset exactly like other shapes, and the font size should stay unchanged.

In the text bubble's `ResizeAll`, a unit scale (factors of exactly 1.0) returns at the very top. That early exit was meant to avoid rebuilding the font. But a canvas change calls `ResizeAll` with an offset and unit factors, so the early return also skips `base.ResizeAll` and the move of the tip point `pic`. The offset is silently dropped. The fix is to call the base resize and move `pic` first, and only then return for a unit scale. That way the offset is always applied and the font is still left alone. I am not adding a separate offset-only path, because the base resize already handles both offset and scale. Reordering keeps a single code path.

On a real scale the outcome is unchanged. The text size is computed from the unchanged `TextFont`, by the larger factor with a 2 pt floor. A test should pin this down. With a canvas offset and factors of 1.0, both the box and `pic` should move by the offset and the font size should stay the same. With factors 0.5 and 0.25, a 12 pt font should still become 6 pt. The canvas crop code and the restore point elsewhere are changing alongside this, and I still need to check they call this path with the right offsets.